In MeterialSourceUnit, the check that decides whether the "立即前往" button is enabled turns the source description's id into a string and parses it back to an int. The round-trip is noise. The id should reach the UI-open check directly, with unchanged behaviour.

When a source unit is updated, the go button is enabled only if two things hold: DungeonManager reports the main dungeon at mySourceDes.location as passed, and PlayerManager.isOpenUI accepts the id. Today the id goes through ToString() and then int.Parse() first. If sourceDes.id is already an int, which it probably is, that conversion gives back the same value. It only costs a string allocation and a parse, and it makes a reader wonder whether the id is really text. Passing sourceDes.id straight in is simpler than keeping the parse or adding a guarded TryParse. The compiler will confirm the type: if id turns out to be a numeric type with no implicit conversion to int, the call has to convert it explicitly instead.

The condition mixes sourceDes for the id with mySourceDes for the location. Why it uses two names is unclear. I leave that as it is and keep this edit to the conversion alone. Alongside, MeterialTips renames its loop variables to sourceDes, and VitalityPanel now passes null to setInfo directly instead of through an always-null local. A test should check that a unit with a passed dungeon and an open UI id still shows an enabled button labelled "立即前往".